When application sets are read from XML, the names listed under each set are probably never attached to it, so the sets come back empty. The same loop appears four times, and all four should put each listed application name into its set.

Each of the four parsing loops has an if/else chain. The first branch creates a new ApplicationSet when it meets the set element. The next branch should then handle "applicationName" entries, adding them to the current `set` when it is not null. That branch tests `appSetElement.Name`, not `tagName`. `appSetElement` is probably the enclosing set element and does not change as the loop moves through its children, so its name is probably never "applicationName". The branch is probably dead, and the names are silently dropped.

The fix is to test `tagName` in all four places. The chain's other branches probably already key on `tagName` to tell nodes apart, so this keeps them consistent. Fixing only one copy would leave the other three broken. The existing `set != null` guard stays, so a stray applicationName before any set is still ignored. A test should load XML with a set holding several applicationName children through each of the four paths, and check that every name ends up in the right set.